In the billing view model, the code that refreshes the derived pane flags (IsPayPane, IsCreatePane, IsEditPane, IsHistoryPane) and the installment text lives in hand-written change hooks, separate from the properties they depend on. Each dependency should be declared right where the source property is declared. That keeps the relationships visible and avoids a missed notification when someone edits one place but not the other. Behaviour should not change.

Today the `pane` field is an observable property. Its partial `OnPaneChanged` hook raises PropertyChanged for the four computed booleans, each of which compares `Pane` to one `BillingPane` value. Likewise, `OnInstallmentMonthsChanged` raises a notification for `InstallmentText`. These hooks hold nothing but notification calls, so they are boilerplate spread away from the fields they serve. The class already uses the toolkit's `NotifyPropertyChangedFor` attribute on `isBusy` for `IsIdle`, so the same attribute is the consistent way to express these dependencies. I'll put the four pane names in a single attribute on `pane` and `InstallmentText` on `installmentMonths`, then delete both partial methods.

Keeping the hooks and merely tidying them is the alternative, but it leaves two styles in one class for the same job. The generated setter only notifies the dependents when the value really changes, which is the same condition under which the old partial hooks ran. I need to check that nothing else relies on `OnPaneChanged` or `OnInstallmentMonthsChanged` having a body, for example extra logic someone might have expected to add there. Since they are partial, removing the implementations is legal. A test should set `Pane` to each value and assert that the matching Is*Pane change events fire. It should also change `InstallmentMonths` and check that a notification for `InstallmentText` is raised.